The hand-written protobuf serializer partial for ClientCommon_c2 does not build against the protobuf-net version this project references. The wire-type enum member it names for integer and boolean fields does not exist under that name there, and it imports ClientServerCommon.GameConfig as a namespace, which does not compile if GameConfig is a class that holds the nested config types. Every config type written through this model is blocked. The file needs to compile again, and the bytes it writes must stay exactly as they are today so existing encoded config data still reads back.

Right now every int and bool field in this serializer gets its header from ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or WriteBoolean. This covers robberMaxNum, robberShowNum, dLevelLower, goodsId, combatType, canSkip, showInvite, channelId, the repeated tutorial ids, and the rest. The protobuf-net build we reference spells that enum member WireType.Variant, so all of these calls fail to resolve. The sibling partials of ClientCommon_c2 have the same problem, including the HasSubValue check used in packed-list reads, so the fix has to go across all of them, not only this one.

The second compile error is the import at the top. Types like Cost are used unqualified, which means the file depends on pulling in members of ClientServerCommon.GameConfig. If GameConfig is a class and not a namespace, probably the case here, a plain using directive is invalid. A using static directive brings its nested types into scope. I prefer that to rewriting every type reference with a global:: qualified name, because it keeps the bodies unchanged and makes the change easy to review. I still need to check that the static import does not create a name clash with anything in ClientServerCommon, which is already imported.

I am renaming the enum member and not adding an alias or a shim. A shim would keep the wrong name in the code and would need its own upkeep. The Varint and Variant names refer to the same concept, wire type 0. The comment in a sibling partial, which says the header byte 08 is (1 << 3) | Varint, depends on that value. I expect the numeric value to be identical, so the bytes should not change, but I will confirm it against the referenced assembly and not assume it.

Everything else in these write methods stays the same, and that is deliberate. Scalar ints are still skipped when zero. canSkip and showInvite are still written only when true, so false and absent read back the same. Repeated ints are still written unpacked, with a header per element and zero elements not skipped. ProtoWriter.AppendExtensionData still runs after the known fields. Field numbers are the contract with existing data, and I am not changing any of them.

The other partials also need explicitly typed null arguments in calls such as Read((…UrlSetting)null, reader). Once the overload set compiles, a bare null is ambiguous between the many Read overloads on this model. I should check this file for any remaining untyped Read(null, …) calls, and any other reference to the old enum name in the reader paths, such as HasSubValue checks or wire-type switch cases.

The tests should pin down the bytes and not only the build. Serializing a message with robberMaxNum = 1 should produce the header 08 followed by 01. A repeated int list of [3, 0] should produce two field-1 entries. A bool set to false should produce no bytes for that field. A negative int should still produce a ten-byte varint. A round trip through the reader should give back equal objects, including preserved extension data. Comparing the output against bytes captured from currently stored config data would be the strongest check that old data still reads.